The getter that builds a chat row's initials uses local variables with unclear names. The result is called `user` and the chosen name is called `array1`, so a reader can't tell what they hold. Please rename them to say what they mean. Behaviour must not change: the same initials for group rows, two-word names, single-word names, empty names and names with colons.

The getter picks the fixed "Group Chat" label when `IsGroup` is set, and otherwise it uses `Name`. It stores that choice in `array1`. It splits the text on spaces, dropping empty parts, and treats a null as empty. It builds the initials in `user`, takes the first letter of each of the first two words, or up to two characters of a single word, and then strips colons. Neither name fits. `array1` is a string and not an array. `user` holds initials and not a user. I'm renaming them to `displayName` and `initials`. I'm keeping the logic as it is, because the existing comments already pin down the cases, and the goal is readability, not new behaviour.

These are locals only, so nothing outside the getter depends on them, and nothing else has to change. Each use has to be updated, including the colon-strip and the return. Otherwise it won't compile, or it will silently use a stale name. A test should confirm the outputs stay the same: "Jane Doe" gives "JD", "Ann" gives "An", an empty or null name gives "", "A: B" gives "AB", and a group row gives the "Group Chat" initials whatever its Name holds.